The chemfuel check in the cryo-room placement test has poor failure output. When a stack count is wrong, the message shows only collapsed distinct values and does not say which column, 3 or 11, failed. A failure should name the offending column.

The current assertion maps columns 3 and 11 through Placed to each chemfuel stack's stackCount. It calls Distinct on the results and compares them with a single-element array holding System.Math.Min(150, chemfuel.stackLimit). It passes only when both stacks match. But if one stack is off, the failure prints an array such as two differing values, with nothing tying a value to its column. If Placed returns null, the NullReferenceException thrown inside the Select also hides which column was missing.

I'll use Assert.All over the two columns, with an inner Assert.Equal per column. xUnit then reports the failing item and the expected and actual count for that item. A null from Placed still throws, but inside Assert.All, so it is attributed to that column. The expected value stays the same min of 150 and stackLimit. The test should still pin both stacks at columns 3 and 11 on row 10 to that count. Nothing else in the file needs to change.